Today the agent has no way to be told to check for and apply updates immediately. We want "update now" requests, command.machine.update.now for the machine/software update and command.protection.update.now for the protection update, accepted by the engine and executed right away. This lets operators and tests push an engine update without waiting for the schedule.

The engine builds its command table in one place. Each command name is mapped to a factory that takes the CommandContext and returns a command object, for example command.test.connections and command.logging.level.set. A request whose name isn't in that table can't be run. So the two update-now names have to be registered here, otherwise no command object ever handles them. I'll add one command class that receives the engine, the context and the cancel token, and map both names to it. The class can branch on _command.Command, which saves duplicating the wiring for each name. Referencing the name constants on the class keeps the strings in one place.

The cancel token has to be passed through. An engine update hands control to the host, and the host stops this engine. The command needs to notice that and end as cancelled instead of hanging. A test should send command.machine.update.now over the pipe while a newer engine package is offered, then check that the new engine version loads.